Code that deals with transfer status, import source and transaction date now speaks of "date and import date-time", "transferred", "transferring", "check-up", "input assist" and "bank import". Those terms have no matching values in the business-entity enums, so callers cannot express them. Make these concepts available in the enums while keeping every existing numeric value and meaning the same.

In this file, the date enum has only Date. The transfer-status enum runs up to Finish = 4, with Transfer among its members. The import-source flag enum stops at eDOC = 4. Newer code uses different words for the same things: Transferred and Transferring for status, and "date and import date-time" for Date. It also needs three new import origins. The finer-grained source enum elsewhere gains BankDataAiCheckUp, BankDataBalanceAccount, EInvoiceBalanceAccount and InputAssist, and the related status and date enums gain aliases in the same style.

For the renamed concepts I use aliases that equal the existing members: DateAndImportDateTime = Date, Transferred = Finish, Transferring = Transfer. Stored and serialized values stay unchanged, so nothing needs migrating. The cost is that Enum.GetName or ToString may return either name for a shared value, and any code that relies on those names probably needs a look. The import-source enum takes real new values: Checkup = 8, InputAssist = 16, BankImport = 32. These are powers of two above eDOC = 4, so they can combine as flags without clashing. Checkup and BankImport both cover BankDataAiCheckUp, so whatever maps the fine-grained source to these flags needs checking. Tests should confirm that each alias equals its original value and that the new flags are distinct bits.